In the multi-symbol trading chart, a live trade dated the day after the last bar should open exactly one new bar. Today the new day's bar appears to be counted twice, so the symbol's record count drifts from what the chart shows. Bar counts must stay consistent with the trades received.

When the chart loads a symbol's bars, it passes symbolDataList straight to _chartUiHelper.AddBars. This happens in all three branches: the first series with isInit set, the first series without it, and the later series after their JDate values are rewritten. The helper keeps the list it is given and appends live bars to it. So the helper and the symbol probably share one list. A new-day trade then lands in that list once through the helper, and the symbol's own update adds it again. That would explain a count that grows by more than one.

The simplest fix is to give AddBars its own copy with symbolDataList.ToList() in every branch, with a short comment saying why. I prefer this to changing the helper so it stops keeping the list. Its ownership of the list may matter to other callers, and that still needs a look. The copy is shallow, so the bar objects are still shared. In-place updates to close and volume therefore still reach both sides.

The existing trading-chart test should keep checking that trades at the same price add their sizes to the last bar. It should then send one trade dated a day after bar.TradeDate and pin down that SymbolsManager.RecordsCount rises by exactly one.